When a title or date label is set to sit just above or just below the timeband, it lands on the wrong side of the task bar and overlaps or drifts away from it. Labels should clear their bar, whether tasks are above or below the timeband.

In each of the position enums, AboveTimeband is an alias of Above and BelowTimeband is an alias of Below. That reads naturally, but the renderer places things relative to the task, not the timeband. Just above the timeband means below a task that sits above it, which is the slot MainRendering fills in its pass before the task shape. Just below the timeband means above a task that sits below it. So the aliases point at the opposite side. The fix is to swap them: AboveTimeband becomes Below and BelowTimeband becomes Above. Because these are aliases and not separate members, no switch needs a new case.

The same swap has to happen in every enum that carries these aliases, including the two LanlaRo ones, or the behaviour will differ by element type. A value saved as AboveTimeband probably stores only its number, so saved files may need a look. A test should render one task with the title positioned Above and then Below, for tasks both above and below the timeband. It should assert that the title's edge meets the bar's top or bottom.